When I pull proposal lines from a previous voucher into the current one, the fetched detail rows can come out wrong. An item line is sometimes matched against the wrong line of its proposal, so fields such as the job (ma_vv), ln_item and ma_vt_item show another line's values or appear more than once. On top of that, the filter dialog used for the pick stays in memory whether the user confirms or cancels it. Each imported line should carry only its own proposal data, and the dialog should be released once it is closed.

The import that builds its extra columns from ct87 uses a join condition that compares a.ln = b.ln twice. The second comparison is almost certainly meant to be a.ln_item = b.ln_item. As it stands, every ct87 row that shares stt_rec and ln matches. When a proposal line has several item sublines, the source row is then multiplied, or it picks up ma_vv, ln_item and ma_vt_item from the wrong subline. I'll fix the condition to match on ln_item. I won't drop the duplicate, because ln alone is not enough to tell the sublines apart. The join to dmvt and dmvv stays as it is, and so does the selected column list. I should check that the source table behind alias a really has an ln_item column. The select already reads b.ln_item, which suggests the key exists on ct87, but the a side still needs a look.

In the earlier pick routine, TMPForm is shown modally and then just abandoned. A form shown with ShowDialog is not disposed when it closes, so its controls and handles linger until finalization. I'll dispose it on the cancel path before returning. On the OK path I'll dispose it only after the last read of its fields, which is txtMa_kho while building cWhere2, and before GetDataFromPrevious runs. A using block would also work, but the early return and the later reads make explicit Dispose calls at those two points clearer. The same pattern applies to the other dialog-driven imports and to the print form.

A test should import a proposal that has two item sublines under one ln with different jobs. It should then check that each imported line gets exactly its own ma_vv and ln_item and that the row count does not double.